The window test looks for a staffed workshop that is already for sale and buys it. That test breaks when a new game has no staffed business for sale. The test should pick any staffed business that has production, put it up for sale itself, and then buy it. It then keeps working whatever the starting town looks like.

Right now the test runs 15 seconds into a new game. It then takes the first Work that has employees, a Building with forSale set, and a Production component. First() throws if no such workplace exists. The test only passes if the generated town happens to contain a staffed production business that is already on the market. That depends on how the town is set up, and two of the other test files run into the same problem, so I'm fixing it the same way in them. Instead of requiring forSale, I'll look for buildingType == Building.types.Business with employees and Production. Then I set forSale = true myself, which stands for the owner listing it, before clicking Buy.

Restricting to Business keeps houses and other non-business workplaces out. Without the old forSale filter they could otherwise match. The test still needs a staffed business with production to exist, which is probably the usual case for a new town. Flour and barley still go into storage so it has something to make. The purchase flow should still go through the Buy and BuyBuilding/Yes clicks. It's worth checking that setting forSale that late is enough for the Buy button to appear.